Every timestamp written with the "u" format ends in Z, but the value is never converted to UTC first. On a machine whose clock is not set to UTC, a local write time is read back shifted by the offset. Stored LastWriting values should be real UTC so they round-trip correctly. The repair tests should keep passing when run off UTC.

The fix converts LastWriting to UTC before formatting it with "u", in every serializer that writes it. That affects the repair test EntryStates_IntactIsUpToDate_ResizedIsSizeMismatch_DeletedIsNot. Its state lambda builds a fresh Context() for the checker, then passes in _entries[0], an entry the test class holds on its own. The context's BuildDefinition is probably loaded from serialized text. Once timestamps round-trip as true UTC, that entry may no longer carry the same LastWriting as the in-memory _entries[0]. The checker would then judge an entry its context doesn't hold.

Each call to the lambda should create one UpdatingContext. The checker gets that context, and the entry passed in is context.BuildDefinition.Entries[0], so the checker and its entry always agree. I could instead adjust the timestamps in _entries, but that would tie the test to serialization details. The lambda must still build a new context on every call, because the test rewrites the file between checks. The test should still pin these states: an intact file is UpToDate, a resized file is SizeMismatch, and a deleted file is not UpToDate, for both checker types.